Event schedule times for leagues and other timed content are read from data files with the device's current culture. On phones set to locales like German, Thai or Arabic, a date string can be misread or fail to parse. Leagues then show the wrong start and end times, or fall back to no time at all. The same data must give the same UTC times on every device, whatever its regional settings.

Right now LeagueData reads StartTime and EndTime with the two-argument DateTime.TryParse. That overload uses the current thread culture. When parsing fails it quietly sets DateTime.MinValue, and when it succeeds it marks the result as Utc. The date strings in the data are written in one fixed format, so a device with a different day/month order or a different calendar can swap the day and month, shift the year, or reject the string. This is worse than a crash, because a league quietly gets a wrong or empty window. The fix is to parse with CultureInfo.InvariantCulture and DateTimeStyles.None. I keep the SpecifyKind Utc step and the MinValue fallback as they are, so only the culture changes.

I could force an exact format with ParseExact. But I don't know every format the data uses, and that could reject strings that parse today. The same culture-dependent parsing shows up in SidebarLinkData, GachaEventData, FactionFeudData, OffersData, StoreData, BoostData, RBEEventData and GrabBagData, so I change all of them together. A test should set the thread culture to something like de-DE or th-TH, load a league with a known StartTime string, and check that it gives the same UTC DateTime as under the invariant culture.